A few problems show up when using the ACE archive support. If the same instance lists an archive a second time, its file count and total uncompressed size are added to the earlier totals instead of being replaced. When an extraction fails, the user sees no sign of it: the done event fires as if the extraction worked. A full extraction raises no progress events at all. A selective extraction reports the whole archive's entry count as its total, so a progress bar never fills. Counts should stay correct, failures should be visible, and progress should be reported for every kind of extraction.

In the listing routine, Filenames, Filesizes and the other arrays are reallocated from AceWrap.FileList on each call. UncompressedSize, however, is only ever added to, and the existing comment says FileCount is too. Neither is reset, so a second listing on the same instance gives inflated totals. Setting both to zero just before the loop fixes this. I would rather do that than create a fresh object per listing, because the wrapper already swaps Ace instances in OpenArchive, and the arrays are rebuilt here anyway.

The extraction runs in a BackgroundWorker. Its DoWork catch rethrows, which puts the exception into args.Error. RunWorkerCompleted never reads that value and goes straight to OnExtractionDone, so a failure is silent. The smallest fix is to check args.Error in the completion handler and show a "Error While Extracting Archive" message before the done event. That keeps the existing ordering and handler cleanup. Changing what DoWork throws would not help, because the completion handler is where the outcome becomes visible.

For progress, AceWrap__ExtractProg already receives a ProgressArgs from the DLL wrapper for each file of a full extraction, but it only writes to the console. Forwarding that object through OnExtractionProgress gives subscribers events with no new plumbing. The edge case is that these carry a TotalFiles of 0, so the ProgressArgs documentation has to say this. In both selective loops, TotalFiles is currently Filenames.Length, which is the archive's count. It should be FilestoExtract.Length, matching the divisor that PercentageExtracted already uses. The events are still raised on the worker thread, and this work does not change that.

Alongside this, OpenArchive in the other class should keep the previously opened Ace when an open fails, so the instance stays consistent with the public arrays. A test should cover four things. Listing the same archive twice on one instance must give the same FileCount and UncompressedSize as listing it once. Selecting two entries from a larger archive must report TotalFiles as 2 with zero-based indices. A full extraction must raise progress events with TotalFiles of 0. A forced failure in DoWork must show the error before the done event fires.